When a persona scenario has a specialize relationship to a use case that has been deleted, and another one to the same use case is then created, a duplicate-relationship validation error still appears. Deleted relationships should not count as duplicates, so users can recreate the relationship.

The duplicate check counts every entry in SourcePersonaScenario.PersonaScenSpecializeUseCaseRshps whose TargetUseCase.Id matches the target of the relationship being validated. The comment notes that the list includes the relationship itself, so a count of 2 or more is treated as a duplicate. The list probably still holds relationships that are marked deleted but not yet removed. Those get counted too, so deleting a relationship and then recreating it triggers a false duplicate error.

I plan to exclude entries where IsEntityDeleted is true inside the Count predicate and keep the existing threshold. I prefer this to filtering the collection somewhere else because the fix stays local to this rule. It also leaves the meaning of the self-inclusive count unchanged, as long as the relationship being validated is not itself deleted. That case probably needs a look at how deleted entities are validated. Tests should cover three cases: one live relationship alongside a deleted one to the same use case, which gives no error; two live relationships, which still give an error; and a single relationship, which gives no error.